The pivot data object's members have been renamed. Axes is now PivotAxes, Hierarchies is now PivotHierarchies, and Measures, WithMembers, CellNotes, HasMeasures and MeasuresPosition have new names as well. AdomdPivotTable still calls the old names, so it no longer compiles against the pivot data object. Every call site needs to use the current names so the control builds again and behaves exactly as before.

In this file, the code that builds the column and row MDX reads Me.PivotData.Axes(0) and Axes(1). It checks whether the axis's Hierarchies.Count is greater than 1. If it is, it walks each position of mvarColumnsAxis or mvarRowsAxis and spells out every tuple. Otherwise it appends the axis's MDX unchanged. The logic itself is fine. The problem is that the pivot data object now exposes PivotAxes and PivotHierarchies, so these references break. The fix is a straight rename in four places: both Count checks and both MDX appends. The greater-than-1 threshold, the enumeration over positions and the appended parentheses all stay as they are.

I'm not adding compatibility aliases on the pivot data side, because the other partial-class files are being moved to the new names too. That covers PivotMeasures, PivotWithMembers, PivotCellNotes, IsMeasuresDefined and MeasurePosition in the spanning, hierarchy lookup, calculated-member and cell-note code. Keeping old names around would only hide stragglers. Once everything is renamed, the project should build cleanly, and a search for ".Axes(" on PivotData should come up empty. A test should pin down the generated MDX for one hierarchy on an axis against several hierarchies, on both columns and rows, and check that the output matches what was produced before the rename.